In networked matches the fighter scripts misbehave. Every frame, each character sends health-bar and animation updates as buffered calls. Skill sounds, skill triggers and the hit sound are buffered as well. So the buffered backlog grows without limit, and anyone joining later gets the whole history replayed. When a character is hit, every peer broadcasts the hurt sound, so it plays several times over. Touching a trigger that has no SpriteRenderer throws an exception. The wanted result is that these updates reach only the current players, that the hit sound plays once per hit, and that triggers without sprites are handled quietly.

In Update, AceJ always sends Mauu. When the NetworkView is mine, it also sends Aniim with the ground, skill, hurt, die, chet, speed and stone state. Skill1, Skill2 and Skill3 send AudiSk1, SK2K and SK3K, and OnTriggerEnter2D sends AudiDau on a "danh" hit. Every one of these uses RPCMode.AllBuffered. Mauu and Aniim go out every frame, so the buffer keeps every frame of the match. That costs memory, and a late joiner has to replay all of it. The per-frame calls are pure state snapshots, and the next frame overwrites them, so buffering them does nothing useful. The skill and sound calls are one-off effects, and replaying them for a late joiner only fires stale sounds and animations.

I could leave Mauu or Aniim buffered but clear old entries with RemoveRPCs before each send. That would mean buffer bookkeeping every frame, and the next live update replaces that state soon anyway. Switching every call to RPCMode.All is simpler. It still runs the call locally, and it still reaches everyone connected. I'll update the comments that promise replay for late joiners so they describe what actually happens.

The trigger handler runs on every copy of the character. Each copy that sees the "danh" collider sends AudiDau with AllBuffered, so every peer hears one hit once for each copy that sent it. Limiting that send to the owner (isMine) makes it a single broadcast. The local hurt and hurt1 flags and the knockdown roll stay as they are on every copy. Separately, the stone check dereferences GetComponent<SpriteRenderer>() with no null check. A trigger without a sprite throws before stone is looked at. I'll check for null first. Such a collider then leaves stone untouched instead of crashing the handler.

AceH, CrocodiH, BrokH and LawH have the same pattern, so they get the same fixes. Any other fighter scripts with these calls probably need a look too. A test should cover four things. After some play time, no buffered Mauu or Aniim calls should build up. A client joining mid-match should receive no replayed skill or hit sounds. One hit should produce a single AudiDau per peer. A trigger entry from an object without a SpriteRenderer should raise no exception and should not change stone.